The code comments and XML docs refer to internal project phases, like "Phase 0" and "Phase 3+". Those labels mean nothing to readers today and will go stale. They should be reworded to describe what the code does, with no roadmap references. Behaviour must not change, so the packaging code's comments need the same cleanup as other services.

PackageBuilder's class summary calls its output a "Phase 0 stub component". The comment above the stub binary says real DLLs come "in Phase 3+". The comment on the empty signature.sig entry calls it a "placeholder for Phase 0". These tie the docs to a roadmap that readers can't see. The fix is to drop the phase wording and keep the meaning: this is a stub component, real builds produce DLLs, and the signature is an empty placeholder. The same sweep applies to the matching comment in PackageValidator and to the Phase 1/4C/7B/7D notes in VaultController, ResourceRepository and RagRepository.

I am only touching comments and docs. The runtime strings stay as they are, including the stub file's text "ZENNEREL Phase 0 stub component: ...", the validator's failure message, and the Phase 1 log line. Changing those could break existing packages, tests or log queries that match on the text, so they deserve a separate look. No test is needed, since the build output stays byte-identical. A build check only confirms the XML doc comments still compile.